The quadtree gives up its split too early. When a leaf fills up and splits, its parent counts only what its direct children hold. It sees the split child as empty and merges the whole region back together. The tree should keep its shape while the enemies in it stay where they are.

In the quadtree's Update, a split node first updates UR, UL, LL and LR. It then sums the children's AttachedObjects.Count and calls Merge(time) if that sum is within maxAttachedObjects. Objects live only in leaves, so a child that has split itself reports zero. A parent with one crowded, split child and sparse siblings therefore merges. It probably splits again on a later update, so the node count keeps changing even though nothing moves. I will merge only when all four children are leaves, checked by their Count values summing to 4. I won't total objects over the whole subtree, because that would be a recursive walk on every update, and merging across split grandchildren would need a deeper Merge. I'll also extend the comment there.

The test places 30 frozen enemies in a dense 6-by-5 grid. It runs for 1.5 s and checks that Quadtree.Count is 7, then runs another 1.5 s and checks that it is still 7. Freezing the enemies means any change in the count comes from the tree alone.